The test helpers and tests use many separate hard-coded wait timeouts for SpinWait.SpinUntil, anywhere from 2 to 10 seconds. On slower or loaded machines some of them expire too soon and the tests fail for no real reason. All waits should share one generous upper bound, set in one place.

In this process test helper, the item lookup waits up to 4000 ms for the command to become executable. WaitForStatus takes an optional milliseconds argument that defaults to 8000. The other helpers and tests each pick their own limit, and ProcessTests keeps a private ten-second Timeout. Nothing ties these values together, so a tight one can fail under load even when the behaviour is correct. I'll point every wait at a single shared upper bound. The bound only caps the time spent waiting, because SpinUntil returns as soon as the condition holds, so passing runs shouldn't slow down.

WaitForStatus loses its milliseconds parameter. Callers that pass an explicit timeout need a look and need their argument dropped. In the other files, every literal timeout and the private Timeout field switch to the shared value. A test can check that WaitForStatus still returns false when no matching status ever appears.